The phone number source enum is declared inside the same file as the number converter class. That makes it harder to find and keeps it tied to the converter. It should sit in its own file in the UccAPI namespace, with its members and meaning left exactly as they are.

Right now UccPhoneNumberSource is declared at the top of the converter's file, ahead of the class whose summary talks about turning numbers between user input, PBX caller id, canonical and normalized forms. The enum is a public type in its own right. It records where a number came from, such as user input, UCI caller id, TAPI, clipboard, drag-and-drop, click-to-dial, callto links and the contact list directory. Callers probably use it on its own as well as through the converter. Keeping it here hides it from anyone looking for it by name.

I'll move it into a new file under the same UccAPI namespace. The member order, the names and the summary stay identical, so the implicit underlying values don't shift for anything that casts or persists them. Because the namespace is unchanged, no using directives need touching. If the project file lists its sources explicitly, it still needs a look so the new file gets compiled. There is no behaviour to test beyond the build still succeeding and any existing converter tests still passing.